Three problems in this forms view model.

First, geo coordinates fail to open the map on devices whose locale uses a comma as the decimal separator. The user sees the invalid-coordinates error even though the value, for example "47.5", is correct.

Second, after a successful fingerprint or device authentication, the screen stays blocked as if the passcode were still pending. It should unblock the same way it does after the passcode dialog.

Third, injecting the forms info into the HTML template can corrupt the output when that JSON happens to contain dollar signs. The value must be written in exactly as given.

The coordinate check parses latitude and longitude with the one-argument Double.TryParse, so it uses the current culture. Coordinate strings are stored with a dot as the decimal separator. On a German or French device, "47.5" either fails to parse or comes back as the wrong number, and the user gets MSG_INVALID_GEO_COORDINATES. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization import, and I'll update the comment to say the invariant format is used. Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but not thousands separators, and that fits coordinates. Values written with a comma decimal will now be rejected everywhere instead of only working on some locales. That seems right, but whoever produces these strings probably needs a quick look to confirm they never use a comma.

In the authentication flow, IsBlockedByPasscode is set to true before the device prompt. The existing comment admits that only the passcode path clears it, and the fingerprint-success lambda sets Authenticated but leaves the screen blocked. I'll clear the flag in that callback and raise the property change, as the passcode path does, and rewrite the comment. The failure path still goes through RunPasscodeAuthentication, and the error lambda stays unchanged. I should check whether this callback can come in off the UI thread. If it can, raising the change there is no worse than what the passcode path already does, but it is worth confirming.

For the HTML injection, rx.Replace with a string replacement treats $ sequences such as $1 or $$ as substitution tokens. JSON that contains them would come out altered. Passing a MatchEvaluator that returns the literal string avoids any substitution. Escaping $ in formsInfo would also work, but it is easier to get wrong. The surrounding behaviour stays as it is: the missing trailing newline, and the requirement that formsInfo already be a valid JavaScript expression.

Tests should cover these cases. Coordinates like "47.5" and "-122.3" should parse under a comma-decimal culture, and blank or non-numeric input should still show the error. The fingerprint-success callback should leave IsBlockedByPasscode false and raise the property change. Forms info containing "$1" or "$$" should appear verbatim in the written HTML.